In the transfer (DiaoBo) outbound save routine, the warehouse output helper is held in a local named `g`. That name says nothing about the object. Give it the same descriptive local name the sibling forms use, so the save paths read alike and are easier to maintain.

The save method copies data from the licence, transfer-enterprise and sale-info controls into `bs`. It then creates a WarehouseOutputHelper in a variable called `g`, sets `bs.WO_TYPE` to TYPE_LIST.OUTPUT_DIAOBO, and returns the result of `g.Save1(this.bs, para)` with IsSubmit set to true. The behaviour is fine. The problem is that a single-letter local is hard to follow next to the inbound transfer form, which is being moved to `br` for its WarehouseInputHelper. Other list forms already use `br` for their helper objects.

I'll rename `g` to `br` in both places it appears. Nothing else changes: the helper is built from `this` as before, WO_TYPE and IsSubmit are set the same way, and the Save1 arguments stay the same. The local is method-scoped, so nothing outside refers to it. I should still check that no field named `br` exists in this class, because the local would hide it. A compile plus one transfer-out save that returns the same result as before is enough to verify the change.